The static field that catch blocks across the parser use to record the exception currently being handled is named `fao`, which says nothing about what it holds. It should carry a self-describing name, so that the many Iterate error handlers read clearly and are easier to maintain.

In TLzForUpdate's Iterate catch block, the caught exception is stored in Borland.Delphi.Units.System.fao and then cleared at once. After that, a new exception naming the class plus " Iterate" is thrown, with the original as its inner exception, so PostExecute is skipped. Many other handlers follow the same store-then-clear pattern. Some of them swallow the failure, some rethrow, and one sets aopAbort between the two writes. The opaque name fao hides what the field is for, so every reader has to work it out again. I'm renaming it to CurrentException rather than adding a wrapper or alias, because a plain rename keeps the behaviour identical.

The declaration in Borland.Delphi.Units.System has to be renamed as well. Every use across the other files has to change at the same time, or the build breaks. This includes the Borland.Vcl handler that assigns the field and rethrows without clearing it. The comment inside the TLzForUpdate catch block names the field, so it has to be updated too. There is no runtime behaviour to test. The main check is that the solution compiles and no reference to fao is left. Existing tests on Iterate failure paths, such as the exception message and the inner exception, should still pass unchanged.